The checkbox design class wires its CheckBox events to handlers named as if they belonged to a radio button (rdo_CheckedChanged, rdo_MouseEnter, rdo_MouseLeave). Meanwhile the EnabledChanged, GotFocus and LostFocus handlers in the same class already use the chk_ prefix. Anyone reading or searching the code is misled about which control these handlers serve. The same confusion appears in sibling design-layer classes. The handler names should match the control they handle, with no change in behaviour.

Right now the class attaches six handlers to the CheckBox. EnabledChanged, GotFocus and LostFocus go to chk_-prefixed methods. CheckedChanged, MouseEnter and MouseLeave go to rdo_-prefixed methods. Each of those three already casts the sender to CheckBox and returns early on null, so the rdo_ prefix is only a naming leftover. The initializer also calls rdo_CheckedChanged directly with the control and a null EventArgs so that the starting background image matches the checked state. That direct call has to be renamed together with the subscription.

I'm renaming the three methods to chk_CheckedChanged, chk_MouseEnter and chk_MouseLeave. That matches the existing chk_ handlers and the chk local variable in both the initializer and the handler bodies. I could leave the names alone and only fix comments, but the mismatch shows up in every subscription line, so renaming is the cleaner fix. The methods are private, so nothing outside the class can depend on these names. Only the three `+=` subscriptions and the one explicit call need updating. I'm doing the same cleanup in the related classes: the other checkbox handler and its rdo local, the DataGridView variable and handler names, and the misspelled _titleIndend field together with the ax_ locals in the group box drawing code.

Nothing about behaviour should change. A build should confirm that no reference to the old names is left. A quick check in use should confirm that the checkbox still shows the correct initial image, swaps images when toggled, and still reacts to hover and focus as before.